The menu form's code-behind is cluttered with casts that do nothing. Nearly every call on the form's framework object, its shared base and the current form base is wrapped in an explicit conversion to the framework types, often with doubled parentheses. This makes the load, setup, dialog and dispose paths hard to read and review. I want these paths written plainly, with only the conversions the compiler actually needs. Behaviour must not change: the same setup steps, button wiring, coherence checks and teardown should run in the same order.

The form holds a framework object in `fB`. In `Dispose` it tests `fB.baseFB.Disposed` and replaces `fB` with the result of `fB.Dispose(disposing)`. `FormLoadHelper` calls `ControlLoad`, `ControlSetup` and `ConnectToButtonEH` once for each of six buttons, then `SetupOnePiece`. Two dialog paths call `MakeItemsCoherent` on `fB.baseFB.CurrentFormBase` before they set `FormBaseIdOfCaller` to -1 and `FormBaseOfCaller` to `fB`. Each of these calls except `SetupOnePiece` first casts its receiver to `AppliTech.WorkFrame.FormPlatform` or `AppliTech.WorkFrame.FormLocalOrOp`, even though the declared types probably already expose these members. The result is noise, not logic.

Before I drop each cast I have to confirm it is really an identity cast or an upcast. I will check that `fB` is declared as `FormPlatform` or a subtype of it, that `baseFB` is typed so that `Disposed` resolves to the same member, and that `CurrentFormBase` is declared as `FormLocalOrOp` or a type that has `MakeItemsCoherent`. The return type of `Dispose(disposing)` must still be assignable to `fB`. If any of these were declared as a wider base type, the cast would be a real downcast and removing it would break the build.

The subtler risk is member hiding. Suppose a derived type redeclares `ControlLoad`, `Dispose`, `MakeItemsCoherent` or any other of these calls with `new` rather than `override`. Then the cast picks which method runs, and removing it silently switches the call. I will look at the framework types for hidden members of these names. I also need to check overload resolution for `Dispose(bool)`, since the form itself has a `Dispose(bool)`. The call must still bind to the framework object's method, not to anything on the form.

I keep the `AppMenuFormBase` casts before `FormLoaded` and `SetupOnePiece`. Those methods probably live only on the derived type, so those casts are real downcasts. I only remove their redundant inner parentheses. I considered assigning `fB` to a typed local variable once, but that adds state and does little for such short methods. Changing the declared type of `fB` would reach beyond this file. The conditions stay exactly as they are: the `is null` guards, the `!fB.baseFB.Disposed` check, and the `components == null` branch. No other file needs to change if the types check out.

The file should compile with no new warnings. A test should open the menu and check that each of the six buttons (`Cm_AppHelp`, `CM_EndCm`, `CM_ShoMasterMnt`, `CM_TanMasterMnt`, `CM_TokMasterMnt`, `CM_Uriage`) is still connected to its handler. It should open a dialog through both caller paths and check that coherence still runs and the caller fields are set and restored. It should also close the form and check that the framework teardown runs only while `baseFB` is not yet disposed.